Several scripts still wrap `Instantiate` results and other already-typed values in redundant casts (`as GameObject`, `as AISystem`, `(GameObject)`, enum casts). This clutters the code and may produce compiler/IDE warnings. The goal is to remove these casts with no change in behaviour.

In `_PlayerInfo`, `aiSystem = Instantiate(aiSystemPrefab) as AISystem` and `GameObject model = Instantiate(modelPrefab) as GameObject` cast the result back to the prefab's own type. If `aiSystemPrefab` is typed `AISystem` and `modelPrefab` is typed `GameObject`, which the assignments suggest, the generic `Instantiate<T>` overload already returns that type. The `as` is then redundant and only hides the real type from the reader. I'm dropping the cast rather than writing `Instantiate<AISystem>(...)` explicitly, because inference picks the generic overload from the argument type alone.

The one thing to confirm is the declared field types. If either field were declared as plain `Object`, removing the cast would break compilation instead of being a no-op. The same cleanup applies in the other scripts:
- `InPlayManager`, `BoosterEffect`, `Player_InputController` and `GoalHoop`, which all cast `Instantiate` results;
- `PlayerMovingControl`, which casts an array element to `_PlayerInfo`;
- `PlayerAnimationControl`, which casts `state` to the enum `IsCurState` expects.

No new test is needed beyond the project compiling cleanly and spawning the same objects as before.